The suicide penalty toggle in the mutator menu shows regardless of the game mode. It only does anything in Headhunter, where a suicide costs a point. Showing it in other modes offers a choice that has no effect. The toggle should appear and be usable only while Headhunter is the chosen mode, and stay hidden otherwise. The menu test that walks through every option in rounds should still turn each one on. It should also confirm that the penalty option is hidden exactly when the mode is not Headhunter.

The test collects every option in picks and places each one into rounds of at most three. A chained option lands in a later round than the one before it. An option that is hidden until blitz is placed no earlier than the mode options. Chaos goes last, in a round of its own. Once SuicidePenalty sits under a LockedToMode, that scheduling breaks. The option only becomes interactable in a round where Headhunter is switched on, so an arbitrary round can't reach it. The same will probably apply to the crate options under LockedToMutator, which I still need to check.

For an option whose parent carries LockedToMode, I'll place it in the same round as the GameModeOption whose mode equals lockedTo.activeMode, found with FindIndex over rounds. The usual skip past full rounds doesn't apply to it, because it has to share the mode's round even if that round already holds three. Pushing it to a later round would fail, since the mode may have changed by then.

An edge case: FindIndex returns -1 if the mode hasn't been placed yet. The mode options should come earlier in the ordering, but that is worth keeping in mind. To guard the behaviour itself, I'll look up the penalty pick once before the rounds. After each round's confirms, the test asserts that at(penalty).hidden equals GetCurrentMode() != GameMode.Headhunter. That pins down that the option is hidden outside Headhunter and shown within it.